Several comments in the game's update loop point the reader to specific line numbers, such as "the branch at 115", "line 94", "line 149", "line 63" and "line 428". Those numbers have drifted, so they now point at the wrong code and confuse anyone reading the transition, save and two-player logic. The comments should still point to the code they mean, and should stay accurate when lines shift. The code's behaviour must not change.

The comments around the screen transition logic send the reader to code by line number. The forward branch sets transition to -1 and says it fades in "in the branch at 115". The backward branch says it "mirrors line 94". The save check says DEVICE is filled in "at line 149". The state 9 comment says the second avatar renderer is created "at line 63". The camera up-vector note says "line 428" corrects the second sled. This very hunk begins around line 78 and the save check sits near 229, so those numbers no longer land on the code they describe. Any edit above them moves them again. The root problem is that a line number is a fragile way to point at code.

I'll replace each number with a relative direction ("below", "above") or a short description ("the switch above"). I prefer that to renumbering, which would go stale again at the next edit. I also prefer it to adding labels or helper names just to anchor comments. The same cleanup is going on in the sled physics file, which used references like 182, 188, 294 and 513, so the two files stay consistent. Each direction has to be correct. For example, the save-device assignment and the avatar-renderer creation come earlier in the file, so those comments say "above". Only comments change, so no behaviour test is needed. A build plus a quick grep for leftover "line N" or "at N" phrases is enough.